The registry handler test fails or reads the wrong settings when it runs after the binder tests. Those tests create Web Forms controls, and that swaps Mono's web configuration into the test domain. After that, the handler no longer sees the SubKey setting. The test should pass no matter what ran before it and still confirm that writes go under the configured subkey.

Right now RegistryHandler_WritesReadsDeletes builds a RegistryHandler in the shared test domain. It writes LastRun, checks the raw value under Software\FlashV4Tests in CurrentUser, then reads, counts, deletes and finally calls DeleteSubKeyTree in a finally block. The handler takes its subkey from the SubKey app setting. Once the binder tests' Web Forms controls replace this domain's configuration with Mono's web configuration, that setting probably isn't what the handler reads any more. The check against the raw registry key is the one that catches this.

I could try to restore the configuration after the binder tests, but that is fragile. I'd rather run the test in a fresh Domain given its own appSettings entry, with SubKey set to Software\FlashV4Tests. The closure can only return something serialisable across the boundary, and asserts inside the other domain would be clumsy. So I build one string from every step: the write result, the raw registry value, the read, the count, the delete, the read after deletion (empty), DeleteSubKeyTree, and the final read. I compare it once in the host domain. A null read becomes an empty string, which is why the expected text has a double space and ends with a space. I lose the try/finally cleanup, but the subkey tree is still deleted as part of the sequence, and the Domain is disposed by using. The test should pin down the whole sequence, especially that the value lands under the configured subkey.